Every caller that wants to synthesize speech currently has to find the bundled VOICEVOX component and build its own synthesizer. That is slow, and it can load the dictionary and voice models more than once. I want one shared synthesizer per process that is set up on first request. Each request should report what it loaded (core version, dictionary location, number of speakers and styles), and it should fail with a clear reason if the component is missing.

Today VoicevoxCore offers FindComponent and FindComponentOrThrow, and the throwing one carries a message about fetching the component with fetch_voicevox.sh. Each use then constructs its own instance. Other work is probably going to call synthesis from several places, for example the script line synthesis in VoicevoxSpeech. So I want a single process-wide instance exposed as a static Default property, with a private setter, that stays null until it is built. I rule out a Lazy, because I also want a method that returns a readable summary each time it is called. Guarding the build with a lock and the ??= assignment means concurrent first calls cannot create two cores. If FindComponentOrThrow or the constructor throws, Default stays null and a later call tries again.

The summary reads Version, _component.DictDir, and _styles. The speaker count is the number of distinct Speaker values across the style keys, and the style count is the total number of keys. This needs System.Linq to be available in this file, which I still need to check. The class is IDisposable, but nothing here ever disposes Default, so it lives for the whole process.

Tests should pin down three things. Repeated calls return the same instance. The summary is stable across calls. With no component present, the call throws InvalidOperationException and Default remains null.